The first cloud, and any cloud whose stagger is under 2 s, can get a negative start delay from the random jitter in the mountain cloud animation. A negative wait inside a looping sequence is meaningless. Every cloud's delay should be zero or more.

Right now `t_delayStart` is `i * t_interval` plus `Random.Range(-2f, 2f)`. For `i = 0` the base is zero, so about half the time the jitter makes the delay negative. The same can happen for later clouds if `t_interval` is small enough that `i * t_interval` is below 2. The comment says this delay sits inside the looping sequence and repeats every cycle. A negative interval there is probably ignored or handled inconsistently by the tween library, so the cloud's timing is not what the jitter intends.

I'll wrap the sum in `Mathf.Max(0f, …)` and update the comment to say the delay never goes below zero. I could instead special-case `i = 0` or make the jitter one-sided, but that changes the spread for every cloud. Clamping only touches values that were invalid, and delays of 2 s or more keep their current distribution. The cost is that the first cloud's delay comes out as exactly zero fairly often, which is acceptable. A test should check that the delay is never negative for any `i`, and that it still equals the unclamped value whenever that value is at least zero.